The shop refuses a purchase when the player's cash exactly equals the item's price. A player holding exactly 100 cannot buy the 100-cost item, and the same happens with every item. Buying should succeed whenever the cash covers the price, including an exact match, so players are not left stuck one unit short.

Each buy method in BuyItems (buy1 through buy5) checks GameManager.cash with a strict greater-than against that item's price, then adds the item and subtracts the price. The existing comment says it outright: cash equal to the price buys nothing. The prices are 100, 125, 75, 150 and 225. Items granted are desintegrator, disableCamera and radio (each +1), boots (+0.3f) and koef (+0.2f). The fix is to make each guard inclusive with greater-than-or-equal, keeping the same literal that is subtracted. I also drop the comment, since it describes the old behaviour.

Cash can reach exactly zero after a purchase but never goes negative, because the subtraction matches the threshold. I am not pulling prices into shared constants now. That would be a reasonable cleanup but is not needed to fix the off-by-one. A test should set cash to exactly each price, call the matching buy method, and expect the item to be granted and cash to end at zero. It should also check that price minus one still buys nothing.